A forced tip amount cannot be passed through the COM-facing payment model. Tests that need a tip have to bypass the COM adapter, map to the internal request themselves and call the gateway directly. Callers of the COM API, including the PosExample tool, should be able to supply a tip and have it reach the gateway.

Right now the SixV2 tip-and-DCC test builds a gateway with PaymentGatewayFactory and runs ComMapper.MapToRequest on the Pay result. It sets ForcedTipAmount on the mapped internal request's ExtraInfo, because the COM extra-info model has no tip field. So the test never goes through ComPaymentGatewayAdapter, which is the path real COM callers use. I am adding a nullable ForcedTipAmount to the COM extra-info model and copying it in the extra-info mapper. With that in place the test can set the tip on the COM request and call new ComPaymentGatewayAdapter(SixPaymentsV2, "HR", false).Authorize. That exercises the mapping, rather than adding another test-only shortcut.

The ZalsatecIKB tests change the same way. The IKB slip test no longer needs MapToComModel, since the adapter probably already returns the COM transaction. PosExample gets a reserved tip= key, which is left out of the custom configurations. The field is nullable, so a missing tip stays null. The tests should still pin down a Success result and the DccSale type for SixV2, and a 12.00 total for the IKB sale.